The subscription event job and its settings still use the old Lanvitor name, even though the event source it reads from is now called Trisul. Both the processor and its settings class should carry the Trisul name, so the factory method, the settings and the rest of the code agree. The aggregator file also still imports the AWS processors namespace, which it does not need and which should be dropped.

This file creates the job through CreateLanvitorSubscriptionEventProcessor. The method returns null if the settings are not enabled. Otherwise it builds the processor from the settings, core settings, instance identifier, state manager, agent manager and repository factory, and starts it unless dontStart is set. I am renaming the settings class to TrisulSubscriptionEventProcessorSettings and the processor to TrisulSubscriptionEventProcessor, so the factory method follows as CreateTrisulSubscriptionEventProcessor. Its parameters, the enabled check and the start logic stay exactly as they are, so runtime behaviour does not change. I am doing a full rename rather than keeping a thin wrapper with the old name, because the method is internal and every caller is inside this project.

Every caller of the old method still needs a look, and so does any place that builds LanvitorSubscriptionEventProcessorSettings, probably startup wiring and tests. I am also removing the Processors.AWS using directive. I need to confirm nothing else in this file uses that namespace so the build stays clean. A test should check that the renamed factory returns null for disabled settings and a processor that does not start when dontStart is true.